On the token screen, pressing Tab after Ok or Mégse while the now read-only, empty voucher grid still has the focus ends the program. The grid should hand the focus on here, as it already does when it is entered by a click or a Tab.

DataForm's PassEmptyGrid already handles an empty grid that is entered. It hides the grid's edit controls and hands the focus on, so Tab no longer hits the IndexOutOfRange in ScrollToRow. The trouble is that it only runs on entry. In daldelorToken, after Save or Cancel the detail grid turns read-only over no lines without ever being entered again. It keeps the focus, and the next Tab crashes. The simplest fix is for daldelorToken to call PassEmptyGrid itself, after BindDetails, whenever DetailGrid.ContainsFocus is true. That needs PassEmptyGrid to go from Private to Protected so the subclass can reach it. Copying its logic into the form would duplicate the edit-control hiding, so I won't do that.

The method reads sender and ignores e, so passing Nothing for e should be fine. It also exits early when DataSource is Nothing. The screen test should cover Tab after Ok on a new token, after Mégse following Új, and after Ok or Mégse following Módosít, each with the grid holding the focus. It should end with no errors recorded.